The trusteeship (auto-raid) test checks the reward count and gold after answering the duplicate-raids reply, but it never checks stamina. It should confirm that the stamina for the two runs is actually spent, so that a regression in stamina deduction gets caught.

The test opens WndTrusteeship, enters "2" into mInputNum, clicks mButtonTrusteeship, and has the fake server answer SUB_G_DUPLICATE_RAIDS. It then asserts that mTrusteeship.mCurrentNum is 0, that the delay label reads "累计通关： 2/2", and that gold ends at 1980. Stamina is never asserted. In the real client, the master-info update that carries the new stamina probably arrives as MAIN_G_ENTER_ENV / SUB_G_MASTER_INFO. That handler is registered during login by ValidateServer, and this test does not go through that path, so the message would go unhandled and GetMasterInfo would keep stale stamina.

I register the same listener in the test just before the answer is replayed. It converts the bytes to CMD_G_MasterData and passes them to TownMain.SetMasterInfo. A comment ties it back to the login registration. I then assert that iStamina is 40 immediately after the answer, before SendDue. That pins down that the two runs at 5 stamina each are charged up front. Rewards only come later (each stage gives its reward after 60 seconds), so the assertion order matters. Nothing outside the test needs to change.